The achievement-loading routine in BBAchievementController builds a comma-separated string of achievement game IDs that nothing ever reads. It costs string allocations on every load and confuses readers. Remove this dead bookkeeping without changing how achievements are loaded or submitted.

Right now the loader declares a local gameIDList as an empty string. Then, for every record that theBook.gameObjectsOfType("achievement") returns, it builds a BBAchievement and submits it to Game Center when hasGainedAchievement is true. At the end of each pass it appends "," plus the achievement's gameID to gameIDList. A comment already admits the string is never read after the loop. It is a local, so nothing outside the method can see it, and the concatenation allocates a new string on each pass for no purpose.

The fix is to delete the declaration, its comment and the append line. I am not wiring the value up to some consumer, because nothing asks for it. A StringBuilder would only make dead code cheaper. The loop body is otherwise untouched, so construction, the hasGainedAchievement check and submitToGameCenter behave as before. A test should pin down that the same achievements are loaded and the same gained ones are submitted.